The player never actually runs. PlayerMovement keeps the body on the ground under gravity and holds a currentSpeed that projectiles scale by, but the body never moves right at that pace. So the camera, the ground tiles and the obstacles ahead only advance when a test shoves the player by hand. The game is a runner: the player should keep running right at currentSpeed on their own, carrying the camera and tiles forward so obstacles come to the player. The existing skill tests should keep checking the same behaviour once the player is moving.

PlayerMovement.Update only looks at the y position and vertical velocity, snapping the body onto Ground.groundHeight when it falls. Nothing sets horizontal velocity, so currentSpeed only matters as a scale factor for attacks and skills. The fix is to set rigid2D.velocity to (currentSpeed, current y velocity) at the top of every Update. I keep the y component so gravity and the landing check behave as before. I set it every frame, not once at start, because currentSpeed can change and anything that zeroes x velocity would otherwise stop the run for good.

The cost of this is in the skill tests. They were written against a player standing near the origin, and many of them assert absolute positions or absolute state, which now drift. The star rocket test expects the fragment ring's average x between 8.5 and 10. With the player moving, the launch point depends on when the button is pressed. So I record the player's x at the press and assert the ring centre relative to it, between 11 and 12.5. I shorten the waits to 0.3 and 0.85 seconds, presumably so the run does not carry the player into anything before the fragments appear. The X slash test places its dummies at fixed x 0.4 and 5. Those are now behind or beside a moving player, so I place them at the player's x plus 3 and plus 8. In the heads test, the lead head is now being chased by the player, so after 0.3 seconds its lead over the player is checked as more than 3 rather than 5.

Timing also matters where the code used a fixed run. The heads test waits one second and expects every head inactive. Because the camera now moves, when a head leaves the view is less predictable. I step the loop until the lead head deactivates, check it went past the camera x plus 10, then run another 0.5 seconds before asserting all heads are gone. In the heal test, the cooldown wait lets the runner meet obstacles, so health before the second press may no longer be full minus one. I capture health just before pressing and expect one more.

For the bullet storm, counting active Hero6NormalProjectile instances after 0.4 seconds is probably fragile now, since fired bullets can hit or expire while the player runs. I read the bulletPool list on Hero6BulletStorm instead and expect 8 there. That pins down how many bullets the storm spawned, not how many happen to survive.

The trap tests need the same treatment. The Boss5 projectile target becomes relative to the player, and the tile test should show that a couple of seconds of running moves player, camera and tiles forward and that obstacles actually reach the player and cost health.